The room-type override rate check on frmSetTWOverrideRate refers to the rate-validation results as plain Management, which no longer resolves now that the Management screens' logic lives in the Business layer. The form needs to build again, and its over-limit, under-limit and changed-too-much warnings must keep working.

In the grdRoomTypeConfig edit handler, the Select Case already calls Business.Management.ValidateRateLimits. Its Case labels, however, use the bare Management.enRateValidResult for rvrGreaterThan, rvrLessThan and rvrChangeMoreThan. Management is now a NotInheritable class of Shared members in the Business layer, so the bare name probably does not bind to it from this form, and the labels fail to compile. The fix is to qualify each label exactly as the Select expression is qualified. The sibling rate screens, frmSetPCRate, frmSetTWPCPop and the discount grid, get the same treatment. I could import BelroVan.Business.Management instead, but that would be a different style from those screens, and the unqualified enum name would be less clear to read.

The behaviour stays the same. The enum gives several aliases the same values, so rvrGreaterThan is 1, rvrLessThan is 2 and rvrChangeMoreThan is 3. rvrValid (0) still falls into Case Else and clears sMsg. A test should pin down that ValidateRateLimits returns 1, 2 and 3 for a rate over the maximum, under the minimum and moved by more than the delta, and 0 for a rate within the limits. That way every alias set the enum declares maps to the right message on these screens, though frmSetTWPCPop's rverGreaterThanLimit and rverLessThanLimit are not among them.